The talent activation/upgrade test walks to the TianFu screen twice by repeating the same seven lines: relogin, then clicking Practice, ZiZhi and TianFu with a frame between each. If that menu path ever changes, both copies must be edited in step. Make the navigation to the talent screen defined once in the test class so the test reads clearly and stays easy to maintain.

In ATalentIsActivatedAndUpgradedWithItsCosts, after each server-side setup block under Server.Lock (setting the race, calling Restore, then later setting DaoXin.TotalRequestedCount and DunWuDian), the test calls Relogin, clicks "Main/ButtonPractice", "Practice/ButtonZiZhi" and "ZiZhi/ButtonTianFu", and calls Frame after each click. The sequence is identical both times. The second relogin matters because the player state changed on the server, and the client only shows it after reconnecting. So the relogin belongs inside the shared sequence and should not stay at the call sites.

I'll pull the sequence into a private static helper in the test class, next to the other tests, and call it in both places. The order of calls stays exactly as it is. That covers the Frame after the final TianFu click, which the assertions on "TianFu/TextBenYuan" and the talent item probably need. The helper must be called after the lock block is released, as now, so it doesn't navigate while holding Server.Lock. Nothing else has to change. The test's assertions stay the same: BenYuan reads "4" first, the name contains 人族血脉, and after the action BenYuan drops to "3" with talent 1 at level 1. Those same assertions will check that the refactor kept the behaviour.